Our list view models only work when every grid row is the same domain type that the form edits, and they always come with Add, Edit and Delete, rights-checked against that row type. That rules out read-only lists whose rows are a view projection of some other entity, such as the history of sent versions of a GIS GMP charge. That list should show rows, refresh them and open the underlying record for viewing when an edit form exists. Existing lists must keep their behaviour: their commands, rights checks and double-click editing.

Today AbstractDataViewModel<T, TDAO, TView> does everything in one place. Its constructor builds DataCollection and Bars. It also creates AddCommand, EditCommand and DeleteCommand, each guarded by UserHasRights<T> with "IN", "UP" and "DL". It adds ShowCommand and RefreshCommand. TView is constrained to IDataView<T>, so the view's entity type must equal the row type. CreateToolBar, RefreshCollection(T) and Show are virtual, and DataGridDoubleClick edits when that is allowed and otherwise shows the record. For a list of GISGMPSentChargeView rows whose form is an IDataView<GISGMPSentCharge>, the constraint does not fit. The rights checks would run against a view type that probably has no rights of its own, and the edit and delete commands make no sense there.

I could subclass the current class and hide the three commands. That still ties TView to the row type and still evaluates rights for the row type in the base constructor. Adding flags to the constructor would leave one class full of branches. So I am lifting the part that every list shares into an abstract DataViewModelBase<TRow>: the collection, SelectedItem, Bars, ShowCommand, RefreshCommand, the _context accessor, InitToolBar, the public RefreshCollection() and the three notification helpers. CreateToolBar, RefreshCollection(TRow) and Show become abstract there. The base double-click only shows the record. The existing three-parameter class derives from this base and keeps its commands, Client, default toolbar, GetAll refresh and edit-first double click, now as overrides. Its public surface should stay the same.

Next to it I am adding an abstract AbstractDataViewModel<TRow, TEntity, TDAO, TView>. The DAO reads rows of TRow, while TView is IDataView<TEntity>. It keeps the execute type, because the history form passes one in along with properties. Its toolbar has only Show and Refresh. Its Show casts the selected row to object and opens it through _view.EditForm with ExecuteType.View, but only if the row really is a TEntity and EditForm is not null. The history form returns null for EditForm, so Show does nothing there, which matches "view only, no edit form". Its public RefreshCollection() remembers the current row, clears DataCollection, calls the subclass's RefreshCollection(current) and then raises CollectionRefreshed. To allow that, the base's RefreshCollection() has to become virtual.

There are a few edge cases. If a concrete subclass also raises OnCollectionRefreshed inside its RefreshCollection(item), the way the three-parameter class does, listeners hear about one refresh twice. I need to decide that the subclass should not raise it. Clearing the collection drops the current position, so the saved row has to be passed on and restored by the helper that refills the list. Whether TRow can ever pass the `is TEntity` test depends on how the view types relate to their entities. That probably needs a look for each use, or Show will silently do nothing.

Other code has to change as well. Existing subclasses that override CreateToolBar, RefreshCollection(T) or Show should still compile, since those methods now override the abstract ones. Anything that overrides DataGridDoubleClick still chains correctly, but I should check for any `new` redeclarations. The sent-charge history form and its view model are built on the new class. The charge register and its view model change alongside, but they are not tied to this split.

Tests should pin down a few things. An existing list still gets Add, Edit and Delete with the same rights results and the same five-command toolbar, and double click still edits when allowed. For the new class, refreshing clears the list, refills it and keeps the selected row. CollectionRefreshed fires exactly once per refresh. The toolbar holds only Show and Refresh. Show with a null EditForm does nothing and does not throw.